In the instruments editor, the code that loads the ADIRS, radar-brightness and weather lookup files parks each file's rows in a single-use local before binding it to its grid. Tidy this up so it reads shorter while every grid shows exactly the same data.

Right now, for adirslook.csv, dbrightlook.csv and weatherlook.csv, the method builds a path with Path.Combine(dir, ...), calls LoadKvFile, stores the result in adirRows, radarRows or weatherRows, and then assigns that local to AdirGrid, RadarGrid or WeatherGrid.ItemsSource. Each local is used exactly once, so it adds nothing. I'll pass the LoadKvFile result straight to ItemsSource. First I need to confirm that nothing later in the method reads those three locals. A save path or a count check might, and then the locals would have to stay. I'm keeping the path variables, because naming the file next to its comment helps readability.

I considered folding the three blocks into a loop or a helper that takes a grid and a file name. I'm not doing that here, because striplook.csv right after them is loaded as raw text and doesn't fit the pattern, so a small inline change is clearer. Behaviour should be identical: the order of the calls stays the same, and whatever LoadKvFile does for a missing or empty file is unchanged. A test should check that each grid gets the same rows as before, including when a file is absent.